The page treats only the "ADMIN" user id as the administrator account when deciding whether to require the password input. An account named "ADMINISTRATOR" is still held to the non-admin path, so it must be recognised the same way. Separately, reading the cached employee data from session should not crash when that entry holds an unexpected type.

Right now the check compares `EPayrollSession.sUserId.ToUpper()` against "ADMIN" only. Any other id, including "ADMINISTRATOR", falls into the branch that first looks at whether `inputpassword.Value` is empty. The comparison is already upper-cased, so a second literal in the same condition covers every casing of "ADMINISTRATOR" without changing the rest of the flow. A shared list of admin ids might be cleaner, but for two names an extra `&&` clause keeps the change small. It is worth checking whether the same literal "ADMIN" test appears elsewhere in the project, because those places probably need the same treatment to stay consistent.

The employee data property casts `Session["employeedata_session"]` directly to `DataTable`. That throws if something else is ever stored under that key. Using `as` returns null in that case, which matches what the getter already returns when the entry is missing, so callers that handle null keep working. Tests should check that "admin", "ADMIN" and "Administrator" all skip the non-admin branch while ordinary ids still enter it. They should also check that a non-`DataTable` session value yields null rather than an exception.